The print data builders are full of casts that do nothing. Elements taken from `Teilmengen.Liste` are cast back to `ITeilmenge`, `MWStSatz.Value` is cast to `decimal`, and similar casts sit around conditions and null results. This noise hides intent and draws compiler or analyzer hints. It should be cleaned up with no change in behaviour.

Right now the loop over `totalTeilMgs.Liste` casts each element to `ITeilmenge`. Because the code drops those casts without any other change, `Liste` is probably already typed to yield `ITeilmenge`, and the cast is a no-op. In the same way, `tmg.MWStSatz.Value` is cast to `decimal` before the zero test, so `MWStSatz` is probably a `decimal?` and `.Value` is already a `decimal`. I remove these casts instead of changing the declared types, because the targets already match the source types. The `(decimal)0.0` literal in the comparison stays as it is for now.

The same cleanup belongs in the sibling print builders: the other `Teilmengen.Liste` loops, the `IKondition` and `Konditionszuordnung` lookups, and the `(decimal?)null` in `Mal`, which the return type already implies. Behaviour must stay the same. A test should pin down that the print data is unchanged, including `MWStSatzIsZero` being set when the VAT rate is zero.